The merge test in the protobuf test suite only checks `MergeFrom` on the payment-bill response wrapper. It never checks that parsing two serialized messages joined end to end gives the same result. Protobuf defines wire-level concatenation as equivalent to merging, so a generated-code or runtime problem in either path could go unnoticed. The test should show both paths on a request message: scalars from the second message win, nested messages are merged field by field, repeated fields are appended in order, and map entries are replaced by key. It should also check the map's final size, not only individual lookups.

Right now the test builds two `PaymentBillResDtoMessageV1` instances, calls `target.MergeFrom(other)`, and asserts on `Data` (id, amount, currency), on the order of `Data.Items`, and on `Errors`. That covers the in-memory merge only. Protobuf promises that parsing the concatenated bytes of two messages behaves like merging them, and nothing checks that. The nested-merge case also runs through a single wrapper field, `Data`, which says little about merging a nested message that sits beside top-level scalars.

I'm switching to `CreatePaymentBillReqDto`, which has top-level `Amount` and `Currency`, a nested `CustomerInfo`, repeated `Items`, and a `CustomFields` map. That lets one message cover every merge rule directly. The target sets `Amount` and `CustomerInfo.FirstName`, and the other message sets `Currency` and `CustomerInfo.LastName`. If the nested message were replaced instead of merged, `FirstName` would be lost. Before mutating, I parse `[.. target.ToByteArray(), .. other.ToByteArray()]` with `CreatePaymentBillReqDto.Parser`. The serialization has to happen before `MergeFrom`, otherwise the bytes would already hold merged data.

The same assertions then run over both `target` and the parsed copy in a loop, so the two paths must agree. `Amount` is compared as `5.0`, which assumes it is a double field; I'll probably confirm that in the generated type. Items must come out as "Plan" then "Fee", in that order. For the map, "b" must become "3" and "a" must stay "1". Asserting `Count` is 2 pins that a replacement by key does not add a duplicate entry. No other files need to change.